The test for deleting an index from a DAO TableDef only checks that table data survives when it is read directly. It does not check whether a saved query that depends on the table still works after the index is dropped and the TableDefs are refreshed. The test should also prove that a dependent view keeps working, so that the rebuild done by the index deletion cannot quietly break database objects that reference the table.

The test builds database 5 with MakeDatabase. It inserts a row into T500 and creates T501 with a primary key named Key00. It then calls access.Delete_Indexes on T500's Key00 and refreshes. Inside a loop it asserts that T500 has only field a001 and zero indexes. After the loop it reads a001 from T500 and expects "x". That final read only shows the row survived. If deleting an index rebuilds or recreates the table (probably what the wrapper does), a view referencing T500 could end up broken or dropped, and nothing catches that.

I'll add a view, Q500, that selects a001 from T500 at setup. I'll change the post-delete scalar query to select from Q500 instead of T500. Reading through the view still checks that the data survived, and it also pins down that the dependent view still resolves after the delete. That avoids adding a separate assertion. The view has to be created before the delete, so it goes into the MakeDatabase setup statements. If the wrapper does not currently keep views intact, it will probably need matching work elsewhere. The later T501 part of the test stays as it is.